When a match-3 level ends because the player has run out of moves, each goal row reports a collected count summed over every token colour, not the goal's own colour. A green goal can show blue tokens as progress. Each row should report only its own colour collected, against that goal's amount, so players can see how close they came.

Both out-of-moves goal items read the collected value with PuzzleValues.GetValue(type, TokenColor.All). That means the number shown sums across all colours. The check mark beside it, though, is judged on the goal's own colour, so the text and the check mark can disagree. The fix that follows from this is to pass target.tokenColor, not a per-colour total computed in some other way, so each row reads the same value the check mark uses. In the item under View.M3 the comments are also misleading. One calls the value a goal amount summed over colours, and one says the goal value is formatted first. Both should say that the collected amount comes first and the goal amount second. Honey keeps its single-argument format. Whether honey or other colourless target types behave correctly with their own tokenColor probably still needs a look.

A test should set up a level with a single move and two CollectTokens goals of different colours, green 10 and blue 8. It should make one swap that pops only blues. It should then check the targets line with a stub collected_n template that states the argument order, so it fails if either the summing or the ordering is wrong. Expected output is "0 von 10, 3 von 8".